When I save a Luna project into a chosen folder, the files it writes do not get the usual names: each should be the folder's name plus its own suffix, like "dlg_words.xml" beside "dlg_turns.xml". Because the names are wrong, the saved project cannot be opened again as a Luna document.

The save handler takes the chosen path as a DirectoryInfo, updates lunaProject from the annotator's uses, links and sentences, and then calls lunaProject.Save with the full path and dirInfo.Name + "_words.xml". The test data has a set of files per document, such as dlg_words.xml, dlg_chunks.xml and dlg_turns.xml. Opening a document needs the words file by that exact pattern and also its matching turns file. So the second argument to Save is probably a base name, and Save adds each suffix itself. Passing "_words.xml" as well would then give names with the suffix doubled, which the opener will not find. I still need to check how Save builds the file names to confirm this.

The fix is to pass only dirInfo.Name. I prefer this to making Save strip a trailing "_words.xml", because other code probably calls Save with a plain base name, and the call here is the odd one out. The success message keeps reporting dirInfo.FullName, which is still correct. A test should save into a folder, check that files named after that folder exist, and check that the words file reopens through LunaProject and loads the same turns and chunks.